The job tests stop checking too early. The special-shower test only confirms that the shower appears, not that dismissing it with Trash disables the drawn special and resumes play. The pick test only exercises the Armor choice, so FutureSight and Mute could break unnoticed. The stone test checks that the lured enemy speeds up but never that it actually reaches the player. Each of these behaviours should be pinned down, and a script that throws an exception during a test should fail that test instead of passing quietly.

Right now the shower test ends by clicking Special0 and asserting that SpecialShower is shown. That proves the dialog opens and nothing more. I want it to go on and click Trash, then assert that the drawn special is no longer enabled, that the shower is hidden, and that main.isPlaying is true again. The pick test does one round: it enables special 1, waits, clicks Armor and checks that special 2 replaced it. I will loop it over the pairs FutureSight→0, Armor→2 and Mute→3. Each pass re-enables special 1, so every pass starts with special 1 enabled and confirms the game resumes and the pick panel closes every time, not only the first time.

For the stone test, asserting unit.speed == 4 says nothing about where the unit goes. I will poll "wait 0.02" up to 300 times until the unit's position equals the player's, then assert equality. Exact Vector3 equality only works if the movement lands exactly on the target, so the final assertion needs that to hold. I also add "wait 2" after PlayUnseen, probably so that map generation and the enemies settle first. The enemy's spawn tile is raised by Vector3.up, presumably because units sit one unit above the tile surface, and a position at floor height would never match the player's.

In the shared base class, I will capture Console output and assert in Dispose that it contains no "Exception". That is how the tests fail when a script throws. PlayUnseen sets viewRadius to -1 instead of 0, probably so that even a zero-distance overlap, such as a lured enemy standing on the player, does not count as being seen. The map test is also hardened so it regenerates the map 20 times and checks the open-tile count and connectivity on each pass.